Each scene's tests set up the app's config by hand, each in its own way. Tour, viewer and card tests copy every streaming asset into a temp folder just to repoint the api. The editor tests use a literal string replace that breaks if the shipped address changes. I want one consistent, cheap way to give every test a config aimed at the fixture's server.

Today TourTests, ViewerTests and CardTests each copy the whole of Application.streamingAssetsPath into the test folder. They regex-rewrite the `<path tag="api">` element to content.Api and then reassign Application.streamingAssetsPath. EditorTests instead writes config.xml into the folder and replaces the literal "http://127.0.0.1:8765/api", which silently stops working if the shipped value changes. The config loader reads the persistent data folder first, so the copying is needless. Writing only config.xml there, with the api path rewritten, is enough. I'll put that on the content fixture as WriteConfig(persistentDataPath). It reads the shipped StreamingAssets/config.xml under AppContext.BaseDirectory, uses the regex rather than a fixed string, and returns the path because ViewerTests keeps it in a config field.

Each test setup then calls it after Scenes.SetPaths(folder), and probably stops touching streamingAssetsPath. The tests should still reach the fixture's server through the rewritten api path.